Searching for an image with the no-global option should never return a hit from the global image pool. An image that exists only in GlobalImagePool must be reported as not found, so users can tell whether their own pools really hold it.

The search test already checks that "search-id Img Dev.App.AppPool" finds Img in GlobalImagePool first, and that adding no-global finds it in Dev.App.AppPool instead. Img sits in both pools, though, so that check would pass even if the global pool were still being searched after the app pool. My guess is that the pool cache lists GlobalImagePool among the ordinary pool image pools. If so, a no-global search still reaches it as if it were a normal pool. The cache test's counts would fit this: after the global pool is created, it currently expects three pools where two plain pools exist.

I would rather keep the global pool out of that list at the source than filter it inside the search. The option then means the same thing for every caller of GetPoolImagePools. The cost is that the cache test's counts must drop, to 2 after the global pool is created and to a single pool after Pool2 is removed. Any other code that relied on the global pool being in that list still needs a look.

The search test should add an image only to GlobalImagePool, search for it from Pool1 with no-global, and expect exactly "GlobalOnly not found".